The FIT file decoder has casts that do nothing, in the speed/distance accumulation and in the reader position update after a field is read. They trigger redundant-cast warnings and clutter the code. The code should read cleanly with decoding behaviour exactly unchanged.

In the speed/distance path, `rawDistance16` is already built as a `(uint)` expression. Casting it to `uint` again when it is stored in `last_distance16` does nothing. Before dividing by 16.0, `accumulated_distance16` is cast to `uint`. It is updated by adding a uint difference masked with `0xFFF`, so it is probably already a `uint`. Dividing by a double literal promotes it to double either way. The same applies in the field-reading loop, where `fieldDefinition.DataSize` is cast to `uint` before being added to `readerPosition`.

I'll drop these casts and leave everything else alone. No wider type cleanup. I still need to check the declared types of `accumulated_distance16`, `readerPosition` and `DataSize`. If any is signed or narrower, dropping a cast could change the arithmetic or stop the code compiling. A signed accumulator is the case to watch, because negatives would then divide differently. A regression test should decode a FIT file with wrapping 12-bit distance counts and check that the reported distances and reader offsets do not change.